A library plane can only be resized in place, round its current centre. Callers that need to put an existing plane at a new centre, with a new orientation and size, have no single way to do it. They should get the same placement the centre/size constructor gives, without building a new plane.

Today the plane has ChangeParameters(width, height). It rebuilds the four corners symmetrically around the local origin, from -width/2,-height/2 to width/2,height/2, so it only resizes and leaves Translation and Rotation alone. Moving or turning an existing plane means setting those properties separately, and callers can easily get a result that differs from what the centre/size constructor would have made. Other code in this set now reads PlaneCenter and PlaneNormal through the net transform, so placement has to go through Translation and Rotation, not through shifted corners.

I'll add an overload taking a centre, width, height and a rotation vector. It sets Translation from center.ToVector3(), assigns Rotation, then calls the existing width/height overload so the corners stay centred on the origin. I'm reusing that overload rather than computing rotated corners myself, because that keeps the corners local and the transform separate. I still need to check that the constructor really places the plane this same way. A test should confirm that PlaneCenter equals the given centre and that PlaneNormal follows the rotation.